The network drive mapper has accumulated some clutter that makes it harder to read. The config loader builds an HTTP handler with decompression settings that is never used, which suggests decompression is active when it is not. Two local names are misleading: the WebDAV entry has an unclear name, and the registry value read from the PfiffiX key is named after another product. A decoding helper also copies its parameter into a pointless alias. Please tidy these up with no change in behaviour, so the code says what it actually does.

In `LadeNetzlaufwerkeConfigAsync` the method builds an `HttpClientHandler` with GZip and Deflate decompression. It then gets its client from `HttpHelfer.ErzeugeHttpClientMitAuth(_cfg)`, and the handler is never passed anywhere. It is dead code, and worse, a reader may assume the config download decompresses responses because of it. Whether the helper's client decompresses is a separate matter for `HttpHelfer`, not this method. I drop the local handler. Before that, I confirm that nothing later in the method refers to `handler`. Once it is gone, the `DecompressionMethods` reference may be the only thing needing `System.Net` here. I need to check whether other code in the file still needs that using directive before touching it. I'll probably leave it alone unless the compiler or analyzer flags it.

In the WebDAV connect path, the copy of the entry pointing at the converted UNC path is called `widenEintrag`. That name is unclear. It is the WebDAV variant of the entry, so `webDavEintrag` says what it is. It is a local used in two places: where it is built and where it is passed to `VerbindeEinzelnesLaufwerkAsync`. Renaming it touches nothing else, and the log text stays as it is.

`HoleMachineGuid` first reads `MachineGuid` from the PfiffiX key under the current user. It stores the value in `simplyPrintGuid`, a name that has nothing to do with that key. I rename it to `pfiffixGuid` so it matches the registry path. The fallback to the LocalMachine Cryptography key, and the empty-string default, stay exactly as they are.

In the decoding helper, `zeichen` is just `schluessel` under another name. The early returns already guard against a null or empty `schluessel`, so using the parameter directly for the length and the indexing is equivalent. I keep the loop, the hex parsing, the odd-length check and the index wraparound unchanged. The output for any input must stay identical, since stored values depend on it. I am deliberately not restructuring that routine. This is purely a readability pass.

None of this should change runtime behaviour, so the main check is that the project still builds without new warnings. If there are tests around the decoding helper, they should still produce the same strings for the same inputs. That includes an odd-length input, a non-hex pair, and a key shorter than the data so the index wraps. For the config loader, a test or manual run should show the download and cache path behaving as before, using the same client timeout and auth logging.